The resource-production test that sends quality-five tasks out first hands the free card to the task by hand. It never checks how cards are recommended for a task or which of the task's conditions a card meets. Those card suggestions are what the player sees when starting a task, and right now nothing would catch it if they broke. The test should confirm that the free card is recommended and that the conditions each card fills are reported correctly.

The test logs in and waits until SYSCardSystem holds three card GUIDs. It then sets up a resource-production state, checks the shown rewards for task 2301, and confirms that cards 1 and 2 are already on tasks through GetCurTaskCard. It then starts 2301 with a list holding only card 3, which it builds by hand. So the recommendation path, ResTaskGetRcommendCards, and the per-condition matching, GetCardFillConditionsIndex, are never run, even though they drive the card picker.

I want the card list to come from ResTaskGetRcommendCards for 2301, and the test should assert it returns only card 3. Cards 1 and 2 are busy, so they should be left out. That same list then feeds OnReqStartTask, which keeps the start-task step working as before. Card 3 is Shu, kind 2, quality 3, and should meet all three conditions, indices 0, 1 and 2. Card 1 is another kind, so it should match nation and quality only, indices 0 and 2. Checking card 1 as well shows that matching really separates the conditions and does not just report everything as filled.

Condition matching probably reads tech data, so the wait at login also needs the DTI_Tech data object from PlayerData to be non-null. Otherwise the checks could run before that data arrives and fail at random. The test name should change to describe recommendation and condition filling rather than just setting out with cards.